Shop product IDs are written as raw numbers such as 300201, 300202 and 300206 throughout the client and the shared game model. That includes the purchase induction dialog's caption switch, the code that opens the shop from the top bar, the game-continue flow and the VIP pages. Nobody can tell from a bare number which product it means, and a typo goes unnoticed. Every place that refers to a specific shop product, or to the first stage or region, should use a readable, centrally defined identifier. Behaviour must stay exactly the same.

In the purchase induction dialog, the caption text is chosen by switching on the product ID. The cases are the literals 300201, 300202, 300206, 300403, 300203, 300204 and 300205. The bag expansion size is read from ShopProduct.Table[300202]. The second switch, which builds the "not enough gold" and "quick play tickets used up" prompts, uses 300206 and 300205. The same literals are repeated in the first-free-product logic, the gacha count helpers, ApplicationComponent's result-code handling, TopBar, GameContinueDialog and the finish and result scene code. The stage 200101 also appears in those last two, and the region 200100 in the result scene code. Each site means a specific product, but the meaning lives only in nearby Korean strings, comments or method names, so reading and auditing the code is error-prone.

I plan to put named constants in one shared table, EidTable, with nested groups: EidTable.ShopProduct, plus Stage and Region for the first stage and region. Each site will reference a name such as RefillStamina, InventorySize, Gold, ContinueGame, ResetFriendsCoolTime, ResetRegionPlayCount, RechargeQuickPlayCount, RubyGacha or FirstStage. Local constants in each class would be simpler, but they would only duplicate the numbers file by file. GameCommon.Model uses the same IDs, so the table has to be reachable from shared code as well as from the client. An enum would fight with the int-typed ProductId, ShopProductId and dictionary keys, because every use would need a cast.

The values must be compile-time constants (const), because they appear as case labels. A static readonly field would not compile there. Each constant has to equal the literal it replaces exactly: InventorySize is 300202, Gold is 300206, and so on. Swapping two names would quietly send a purchase of the wrong product or show the wrong caption. The switch cases must also stay distinct, or C# rejects the duplicate label. Some names have no meaning I can confirm from nearby strings, such as RewardAdditional for 300404, FameGachaMultiple for 300303 and MedalGachaMultiple for 300325. I will check those against the product table before settling on them.

The other files with raw product IDs, including ResultScene's PurchaseInductionDialog.Show(300201, ...) call and any others, need the same treatment. I will search the whole project for the 3002xx to 3004xx range. Behaviour should not change. A useful test asserts each EidTable.ShopProduct constant against its numeric value and checks that ShopProduct.Table contains each key. Opening the induction dialog for each product should still show the same captions.